The test support code carries a way to press a named button on an open dialog, plus a queue of chosen answers for message boxes. The tests that needed them are going away. The leftover machinery should go too, so the helpers only offer what the suite uses.

ProgramDatabase.Press walks a dialog's controls recursively. It clicks the first IButtonControl whose Text, or whose DialogResult name, matches the string given. Its comment pitches it as the answer for a ModalDialogs handler. The Dialogs class has a similar feature: a public Answers queue that picks which button a message box gets, with Yes as the default. The tests being dropped are the MsgBox question test, the grid cell test and the receipt preview test. Once they are gone, Press and Answers are probably dead weight.

I'll delete Press outright rather than keep it for later use. Before that, I need to search the project for any remaining caller. In Dialogs, I'll hard-wire the button choice to DialogResult.Yes and fall back to the first button, as the default already does. Its summary comment has to lose the "unless told" wording. The using directives that only the removed grid test needed go as well. No new test is needed. The existing suite should still build and answer dialogs Yes/OK.